When a search runs against the database and lists its results in its own copy of the working table, opening a result in the editor and confirming with OK does not save the edit to the database. The edit should be committed the same way it is for a search on the internal dataset.

FdSearchWorkingRow decides whether the row shown in the search can be edited directly. Today it returns the visualization row unchanged whenever FdTableName_Visualization equals FdTableName. A database search that fills its own copy of the working table satisfies that name check, so the editor gets the row of that copy unchanged. That copy is not in _dataset, so the edit never reaches the database. Comparing names is the wrong test. What matters is whether the row actually belongs to _dataset.Tables(_tableName).

So I check identity instead: if rowVisualization.Table Is _dataset.Tables(_tableName), I return it as is. In every other case, including the same-named copy, I fall through to the existing lookup in _dataset by primary key. That path already handles differently named visualization tables. The comment should explain this, and the skipped test EditorOpenedForARowCommitsTheEdit can be enabled. It pins down that editing "Negozio 2" from a search result and pressing OK actually commits the change.